The upcoming and past telemedicine appointment lists interfere with each other's paging. Reloading one list from the start sends the other list back to page one, so scrolling it requests pages it already has. After a request fails, scrolling never loads more until a full reload. After any incremental load, a fresh load that returns nothing can leave stale appointments on screen instead of clearing them. Separately, when an existing dictation row is marked uploaded, a new DictationId from the server is dropped. Each list should page on its own, failed pages should be retried on the next scroll, and dictation IDs should be stored.

Today both GetTelemedicineUpcomingAppointmentList and GetTelemedicinePastAppointmentList read and write the same static _previousPageNumber and _currentPageNumber. An incremental call moves forward only when the two are equal. It then sets _isIncrementalLoad and increments the current page. The previous page is raised to match only after a page has been bound. A non-incremental call resets both counters to 1. So loading the past list from the start rewinds the upcoming list's position, and the reverse is also true. The next scroll on the other list then asks for page 2 again. The class summary even documents this as a known cost.

Three problems sit on that one path. First, the counters are shared across the two lists. Second, the non-incremental branch never clears _isIncrementalLoad, so once any scroll has set it, a later fresh load that gets nothing back skips the step that nulls the displayed list. Third, when the request fails and AppointmentList comes back null, _currentPageNumber stays one ahead of _previousPageNumber. The equality guard then blocks every later scroll until the user reloads from the start.

I'll give the past list its own pair of static counters, _previousPastPageNumber and _currentPastPageNumber, and use them in the guard, the increment, the reset, the request's Page and the bind step. An option the code suggests is to turn everything into instance fields. But the summary says every instance shares the static counters, which is probably deliberate because several views build this view model, so I'm keeping the counters static and only splitting them per list. The incremental flag stays shared; I'll say so in the summary and clear it on every load from the start, in both methods.

For the failure case I only want to roll back when the answer is null. In that case the current page goes back to the previous page, so the next scroll asks for the same page again. An empty but non-null page has to keep the counters unequal, because that is how scrolling stops at the end of the data. I'll write a comment stating that difference. The retry happens only when the user scrolls again, so a server that is down does not cause a retry loop. I still need to check which condition sends execution to the else branch, to be sure null and empty are the only two ways in.

The dictation fix is separate. When an existing row is updated, only UploadedToServer is set, so a DictationId the server assigned on upload is lost. I'll copy dictationFile.DictationId onto the row when it has one and keep the existing value otherwise, so a null never wipes a stored id. The comment above that branch has to be rewritten, because it currently says the id is not copied.

Tests should cover these cases. First, scroll the upcoming list to page 2, load the past list from the start, then scroll upcoming again: the request should be for page 3. Second, start past from the start and check that its request is for page 1 while upcoming keeps its own position. Third, fail an incremental request, then scroll again: the same page number should be requested. Fourth, an empty page should stop further requests until a load from the start. Fifth, after an incremental load, a fresh load with no results should set the list to null. Last, for dictations, a non-null id should replace the stored one and a null id should leave it unchanged.